Saving a tax payment entry goes wrong when the interest amount field holds something that isn't a clean number, such as an empty box or stray text. It is stored as raw text. The interest should be saved as a proper numeric value so the record saves cleanly and sums stay correct.

The insert built into strSQL takes the interest amount straight from TxtIntrestAmt.Text, runs it through SqlText and wraps it in quotes. Whatever the user typed goes into the numeric interest slot, and that includes an empty string or non-numeric text. Nearby fields already guard against this. TxtAmtDeposited falls back to 0 when empty, and the period uses Program.val. So the interest column is the odd one out. I'll pass TxtIntrestAmt.Text through Program.val instead, so blanks and junk probably come out as zero rather than as a broken or meaningless value.

I'm keeping the surrounding quotes to avoid reshaping the statement. In the challan detail insert, TDS and interest are going the same way, through Program.val. TxtLateFees is still concatenated raw, so an empty late-fees box may still break the statement. That needs a separate look. A test should save one entry with an empty interest box, one with non-numeric text and one with a decimal, then check what value is stored each time.